When several objects with different values for a setting are selected together, the properties dropdown shows "Multiple", but picking a real option applies the wrong one. For example, two walls with different lumber, selected together and set to 2x8, do not both end up with 2x8. Picking from a mixed selection should apply exactly the option the user chose to every selected object. Otherwise bulk edits silently write the wrong setting.

When MixedValues is set, the dropdown inserts a "Multiple" OptionData at index 0, so each real option sits one slot later. In OnDropdownChange, when NoValue or MixedValues is set, a pick above 0 becomes index - 1 and a pick of 0 becomes 0. That index is then used to read Dropdown.options[index], and that list still contains the placeholder. So the subtraction is wrong. Picking the real option at slot n reads the entry one slot earlier, which is probably the neighbouring lumber size. Picking the first real option lands back on the placeholder, which is not an OptionDropdownData at all.

The fix is to drop the shift. The picked index already points at the right entry in the same list, so I keep it as it is. Only a pick of the placeholder itself gets remapped, to index 1, the first real option. The alternative of keeping the subtraction and indexing a list without the placeholder would mean keeping two lists in step, for no gain. When neither flag is set, the index is left unchanged. Whether NoValue also inserts a placeholder still needs a check, since it shares this branch. I also reword the comment by the insertion so it describes the new mapping, and I correct the explanation in the earlier room test of why the room's attributes never reach the server.

The test needs two walls with truly mixed lumber. Between steps it taps the floor to clear the selection, gives one wall 2x4 and the other 2x6, then selects both and picks 2x8. It closes the popup each time and waits for it to be destroyed. At the end it checks that both walls' Settings contain the id for the _2x8 option.